Two problems in the hunting scene's player controls. First, when the shoot button is deactivated, the arrow counter text and its background should look dimmed and partly transparent, but they show fully opaque. Second, the thermal and infrared battery gauges tick down too early depending on how many batteries the player owns: with two batteries, the first thermal step arrives after 11.25 seconds instead of a full step. Gauge timing should not depend on battery count. Thermal should resume from where the pause or results screen left it. Infrared should begin from a fresh step.

The dimmed arrow counter is set in six places, including start-up, after a shot, two branches of the arrow-count handling, and one more path near the end. Each sets the TextMesh colour to new Color(0, 0, 0, 100) and the tk2dSprite colour to new Color(255, 255, 255, 100). Unity's Color takes floats in the 0 to 1 range, so an alpha of 100 is far above 1 and renders fully opaque. The 255 channels are also far out of range. The values were clearly written as bytes. Color32 takes bytes and converts implicitly to Color, so switching all six sites to new Color32 with the same numbers gives the intended alpha of roughly 100/255. I would rather do that than rescale to floats like 0.39f, because it keeps the numbers readable and matches what the author meant. All six sites need to change together, or the look will depend on which path ran last.

The battery problem comes from how the gauges are seeded at start-up. thermalBatteryCounter is set to ProShopManager.thermalBatteryCount, and infraredBatteryCounter to ProShopManager.infraredBatteryCount. These counters measure time into the current gauge step. The existing comment admits that a higher count makes the first step come sooner, giving (4.5 − 2) × 4.5 = 11.25 seconds with two batteries. Mixing an inventory count into a timer is the mistake. thermal_battery_number and infrared_battery_number already hold the counts, so the counters do not need them.

For infrared, the fix is to start the counter at 0. The surrounding comment says the gauge starts full at frame 0, and a zero counter means a whole step of total_infrared_battery_time must pass before the first tick.

Thermal is different. Its gauge state is saved across the results and pause screens, and the test scenario starts with the gauge at step 8 of 9. Resetting to 0 would throw away the time the player had already spent in the current step, and reloading would then give free time. So I seed thermalBatteryCounter from BowHunterMemory.GetThermalTimeElapsed(). I need to confirm that the results and pause screens actually write that value, and that it is stored in the same units the Update loop adds to the counter. If nothing was saved, it should probably return 0, which matches the infrared behaviour. I will also rewrite the comment so it describes resuming rather than the old count-based offset.

There are edge cases. The saved elapsed value should never reach or pass a full step; if it could, the first tick would fire at once. That is worth checking where the value is saved. The gauge also must not tick while the thermal camera is off. I am leaving that logic alone here, but it affects when the saved time is meaningful.

The scenario test has to change, because it was tuned to the early ticks. With one battery owned, the old offset shortened each first step. The wait before the thermal battery empties at step 8 of 9 grows from 12 to 20.5. The wait before the infrared frame counter reaches 5 grows from 16 to 21. The test should still check that the thermal camera is off, that thermal_battery_number, the equipped flag and thermalBatteryFrameCounter read (1, 1, 0), and that infraredBatteryFrameCounter is 5 with matching infraredBatteryTexture. Ideally it would also cover the dimmed arrow colours and a run with several batteries owned, so that battery count can no longer change when the first step arrives.